The purchase popup crashes when it is opened for the all-planets product and the player taps the buy button. The same thing happens when that purchase later succeeds or is rejected. That popup has no free-unlock button, yet the purchase flow still assumes one is there. A second problem: if the popup is closed while a purchase or a free-unlock offer is still pending, the late result still reaches the closed popup. Buying the all-planets bundle should work without errors. Results that arrive after the popup has closed should no longer affect it.

Right now OnPurchaseButtonTrigger sets _freeButton.Button.State to Locked with no check. A comment there even admits it expects a free button, which ShowPlanetImage removes for the all-planets product. OnPurchaseCompleted and OnPurchaseRejected also reset _freeButton.Button.State to Up without checking. So for the bundle product, _freeButton is probably null, and each of these paths throws. PostHibernate already handles this case: it detaches the free button's Trigger only when _freeButton is not null. I will use the same null guard in all three places and leave _unlockInProcess and the PurchaseManager subscriptions as they are. I could add a placeholder free button or a separate path just for the bundle. A plain guard is simpler, though, and it matches what the file already does.

The second issue is in PostHibernate. It detaches the button triggers before the buttons return to the pool, but it never unsubscribes from PurchaseManager. If the user closes the popup while a purchase is pending, PurchasePlanetSucceeded or PurchasePlanetRejected still calls OnPurchaseCompleted or OnPurchaseRejected on the hibernated popup. OnPurchaseCompleted then switches on _planetType and acts on a menu that is gone. The free-unlock path has the same gap with OfferSucceeded and OfferFailed, which go to OnFreeUnlockCompleted and OnFreeUnlockRejected. So I will have PostHibernate remove all four handlers. Removing a handler that was never added does nothing in C#, so this is fine even when nothing is pending. I should check whether the free-unlock handlers already unsubscribe themselves, the way the purchase ones do.

Tests should cover these cases. Opening the popup for the all-planets product and triggering a purchase should not throw, and neither should a success or a rejection afterwards. For a single planet, the free button should still be locked during the purchase and unlocked after it. Closing the popup with a purchase or offer pending and then firing the PurchaseManager events should not call into the popup.